Computing a contract's client department (Dep_Client) can crash. This happens when the company address has a missing or too-short postal code, or when its country lookup returns nothing. The lookup calls Substring on the postal code and reads the country's Code without checking either value. In all of these cases we want a graceful fallback to "NàN" instead of an exception, so that loading the contract item keeps working.

Today, if there is no forced department, the method only checks that contrat.Adresse_Entreprise.Value is non-null. It then awaits optimize_get_pays, prefixes pays.Code, and takes Substring(0, 2) of Code_Postal, plus Substring(2, 1) when the prefix is "20". A null Code_Postal throws on the first Substring, and so does a code shorter than two characters. A null pays throws on pays.Code. Only the case with no address at all reaches the "NàN" else branch.

My fix is to change the guard to Code_Postal?.Length >= 2, so null and short codes skip to the fallback. Inside that branch I wrap the assignment in a pays != null check. I also stop treating "NàN" as an else branch and make it the unconditional tail, so every path that doesn't return early falls through to it. That beats repeating the fallback in each nested branch.

One edge case remains. A code of exactly "20" passes the length check, but Substring(2, 1) on it would still throw. The guard should probably require three characters when the prefix is "20", so I'll look at that before settling the condition. Tests should cover these cases:
- a null postal code gives "NàN"
- a one-character postal code gives "NàN"
- a null pays gives "NàN"
- "20100" gives the country code plus "2A"
- "20200" gives the country code plus "2B"
- "75001" gives the country code plus "75"
- a forced department still wins